The quest reward popup sometimes shows inspector placeholder sprites and text instead of the real reward. This happens when the reward data is set before the object's Start runs. Real data should never be overwritten by placeholders, so players see the correct reward.

Right now Start unconditionally calls Initialize, which fills the popup with the placeholder sprites and text from the inspector. The method that takes the real values (rewardType, rewardItemImageSprite, the name and description strings) can be called right after the object is instantiated or activated, before Unity gets to Start. Then Start runs afterward and overwrites everything with sample data, including the card/item part visibility. Moving Initialize into Awake would probably also work for the newly created case. But a plain flag says the intent directly: once real data has been applied, the placeholders are skipped. It also leaves Initialize public and callable. I set the flag first thing in the setter, so any call, even with rewardType outside 0 and 1, counts as real data.

The sibling reward view has the same Start/Initialize pattern and needs the identical guard. A test should set data before Start, then run Start and check that the real sprite, texts and part visibility survive. It should also check that without a set call, Start still shows the placeholders.